The DTC table window shows a broken or missing page when it opens. InstallDirectory is set without a trailing separator, so the page path runs the folder name straight into "Graphs", as in "D:\AppGraphs/table.htm". The window should load the table.htm file under Graphs in the install folder.

In DTCTableDisplay_Load the browser goes to TormeTra.InstallDirectory + "Graphs/table.htm". That is plain string joining, so it only works if InstallDirectory ends in a separator, and the comment above it states that assumption. The value is probably stored without a trailing separator, since the new tests set it to the bare build folder. Given "D:\App", the URL becomes "D:\AppGraphs/table.htm", a path that does not exist. I will put the slash in the literal, giving "/Graphs/table.htm", and change the comment to say InstallDirectory has no trailing separator.

Path.Combine would handle both forms. But it would not match how other places in the code build paths from InstallDirectory, and a mixed "D:\App/Graphs/table.htm" path navigates fine. The other places that join onto InstallDirectory still need a look for the same fault. The page is read only once, on Load, so a test should open the window with InstallDirectory set to a folder that has no trailing separator and check that the browser's Url points to the table.htm under Graphs in that folder.